Several runtime faults need fixing, and each needs a test in the job tests. An enemy that flies to a screen point and then turns to its exit can end up with a NaN heading. A game that ends before the saved score table has loaded overwrites the stored scores instead of adding to them. A failed score-file load leaves the file locked, so it cannot be written afterwards. The particle pool can overwrite particles that are still live. Each fault corrupts what the player sees or keeps, so each should be fixed and guarded by a test.

The flyer's turn takes Math.Acos of the dot product of two unit vectors, ToEnd and ForwardVect. Rounding can push that product just past 1, and Acos then returns NaN, which spreads into the rotation. Clamping the dot product to the range −1 to 1 before Acos is the smallest fix. To test it, I spawn an Enemy_FlyByToPoint 250 units in front of the camera's LookAt, with TravelPoint 1, ExitDecision 0 and collision off so nothing destroys it early. I wait up to 600 frames until CurState reads TravelingToEnd, run 200 more frames, and assert that Rotation.Y is not NaN.

In the score table, a save request with a connected device only calls FinalizeScoreSaving, which writes whatever the in-memory table holds. If the game ends before a new table has loaded, that table holds only the new score, and the stored ones are lost. Even the load path replaces the table wholesale, dropping any score added before it finished. I change loading to insert the stored scores in front and sort again, and I call FinalizeScoreLoading before saving. Whether loading can then run twice and duplicate entries still needs a look. The test saves 4321, starts a second game with a fresh ScoreTable, and ends it at 55. A further fresh table must then load both 4321 and 55.

LoadData_XBOX opens with OpenOrCreate, so a missing file is created empty and deserializing it throws. The stream is never closed on that path, so the file stays held. I make every stream in XML_IO a using declaration, and the storage containers in the score table too, so they close even when reading or writing throws. The test loads a missing file, expects an InvalidOperationException (ThrowsAny, since the serializer may wrap its error), and then calls SaveData_XBOX on the same path. That save only succeeds if the earlier handle was released.

In the particle pool, AddParticle writes at FirstAvailableParticleIndex and advances by one without checking the next slot. A dying particle probably moves that index back, so later adds overwrite live particles. Stepping the index over active slots before writing fixes this and keeps the existing drop once it reaches MAX_PARTICLES. I prefer this to scanning for free slots on every removal, because the index logic stays the same. Alongside it, the draw should pass NumActiveParticles rather than the full array length, so default vertices are not drawn.

The pool test adds three particles whose middle one has a short Life, then runs one Update of 16 ms so that only the middle one should die. It then adds two more and reads the private Particles array. Four must be active, and the third original must still be among them.